The generated-style members in the calculation script, meaning result formatting, comparison, hashing and equality on the result record and tube position union, and the string split helper, are hard to read. Locals are named num and num2, values are copied into throwaway aliases, and casts are repeated where a typed local already exists. I want these members tidied so a reviewer can follow them at a glance. The behaviour must stay exactly the same: ordering, null handling, NaN treatment, hash values, equality results and formatted output. Callers depend on all of these.

Right now resultToString copies its argument into a local called current before reading Unit, Quantity and Name, which adds nothing. The CompareTo overloads on Result declare an int num, assign it on the next line, and then do the same with num2 for the quantity step. Nothing in the names says that the first is the ordinal name comparison and the second is the quantity comparison through the F# generic comparer. The comparer-taking overload already casts obj into other, yet it casts obj to Result again for both null checks. The hash method reuses num as its accumulator. The Equals(object, comparer) overloads on both Result and TubePosition bind the as-cast to one local and then copy it into other. TubePosition's hash writes 0 or 1 into a result variable instead of returning directly, and the split closure's Invoke copies s into text.

Nothing is broken. The cost is readability: each of these members is longer and vaguer than it needs to be, and the comments about NaN handling and the null rules are harder to check against code full of num and num2. So I will rename and simplify without restructuring. The locals become nameComparison, quantityComparison and hash, aliases go away, redundant casts go away, and the direct returns stay. I am deliberately keeping the branch shape, including the odd `<= 0` tests after a `< 0` check and the `this == null` guards. Collapsing those into a ternary chain or a different comparison idiom would be a semantic rewrite to review, not a rename, and the existing comments describe that exact shape.

The risky spots are the casts. Dropping `(object)` from `(object)obj == null` and from `(object)itemUnit != null` means C# operator resolution applies to the declared type. For string, the overloaded inequality against null gives the same answer as a reference check. For the Result record I believe no C#-visible equality operator is defined, so `obj == null` remains a reference comparison. I still want to confirm that in the type definition before relying on it, because a user-defined operator there would change both behaviour and recursion risk. Replacing the second `(Result)obj` cast with other is exact, since other is that very cast.

The hash must produce identical numbers. I keep the three mixing steps in the same order: unit, then quantity through GenericHashWithComparerIntrinsic with comp, then name. I also keep the same constant and shift expressions, changing only the variable name. For TubePosition, returning 0 for tag 0 and 1 otherwise is the same as assigning and then returning. The null-receiver branch is untouched. In the equality overloads, the NaN note stays attached to the `==` on quantity, which I am not changing.

No other file needs to change. Every edit is local to method bodies, and no signatures, accessibility or public names move. The format string and curried argument order in resultToString stay as they are.

Tests should pin down behaviour rather than form. For Result, they should cover ordering by name, then quantity, then unit. They should check that quantity comparison through both CompareTo overloads handles NaN according to the F# comparer, and that null arguments give 1. They should check that the hash of a fixed record matches the value computed today, and that Equals returns false for two records that both carry a NaN quantity. For TubePosition, they should check hashes of 0 for Oral and 1 for Nasal, tag-based equality and comparison, and null ordering. resultToString should still produce the "%s %f %s" layout, and the split closure should split the captured string exactly as before.